The main window's code carries a lot of noise that makes it harder to read and keep consistent. Many types are spelled with full namespaces even though those namespaces are already imported, there is at least one redundant cast, and a couple of awaited results pass through throwaway locals. The saved-window-size check also repeats the minimum width and height as bare numbers instead of following the window's own minimum size, so the two could drift apart. I want this tidied without changing behaviour. Sibling files with the same redundant qualifications or unused imports should be tidied the same way.

The form class spells out System.Windows.Forms.Form as its base, the WndProc override takes a System.Windows.Forms.Message, and the two BeginInvoke calls that marshal pipe messages and tray restores back to the UI thread cast their lambdas to System.Action. The file evidently already resolves these names unqualified elsewhere, so the prefixes add nothing. I'll drop them to Form, Message and Action. I'll do the same in the program entry file, which calls Application.* and NamedPipeClientStream through full namespaces. There that means importing System.Windows.Forms and System.IO.Pipes and dropping System.Runtime.InteropServices, which looks unused there. The icon-loading code returns System.Drawing.SystemIcons.Application although System.Drawing is imported, and it imports InteropServices without apparent need.

A few statements also do more work than they need to. The glyph scale is computed as (float)size / 24f. Dividing by a float literal already forces floating-point division, so the cast is redundant. I'll check that size is an integral type so the result is truly identical. The WebView2 environment is awaited into a local env and then copied into _webViewEnv, and the popup's CoreWebView2 goes into newWindow before being assigned to e.NewWindow. Assigning the awaited value directly reads more plainly. The exception handling around both stays as it is, because the assignment happens only after the await completes.

The change with real behavioural weight is the restore-bounds check. Right now it accepts saved bounds only when w >= 880 and h >= 560, along with the int.MinValue sentinels for x and y and the screen-overlap test. The comment says the bounds must "meet the minimum size", and the form's MinimumSize is the natural source of that. Comparing against MinimumSize.Width and MinimumSize.Height keeps one truth, so a future change to the minimum can't leave the restore logic checking a stale number. This is only a no-op if MinimumSize really is 880 by 560 and is set before this code runs. I still need to confirm both in the constructor. If MinimumSize were still Size.Empty at that point, the check would accept almost any positive size, which would be a regression.

I'm deliberately not touching anything else: not the message filtering in WndProc, not the thumbnail button logic, not the pipe protocol. That keeps the review about readability only. The comparisons stay inclusive (>=), and the int.MinValue guards are unchanged.

For tests, the bounds restore is the piece worth pinning down. Saved bounds exactly at the form's minimum should be accepted, and one pixel below in either dimension should fall back to the default placement. A missing x or y should still be rejected, and bounds that overlap no screen's working area should be ignored. Beyond that, a build check plus a launch that restores size, receives a second-instance OPEN message, and opens an auth popup should confirm the simplifications changed nothing.